When a user edits a record created by someone else, the check for whether they may edit that creator's records does not work. The query it runs cannot return one value, and its fallback never matches the denial test. Users without the right should get the "You do not have permission to edit others record." error, and users with it should proceed.

Today the rights lookup wraps `SELECT * FROM USERDATA ...` inside `ISNULL(..., '')`. A scalar subquery has to return exactly one column and at most one row, so `SELECT *` against the whole table is probably rejected by SQL Server. If several rows match, that is an error too. Even if it ran, the fallback when no matching row exists is the empty string. The calling code treats only a null result, zero rows, or a first cell equal to "1234" as a denial. An empty string passes, so a user with no RULECHECK entry for `current.CreatedBy` is never stopped.

I'll keep the existing denial test and make the query fit it. `SELECT TOP 1 '1'` returns a single value no matter how many rows match. The `ISNULL` fallback becomes '1234', the sentinel the code already checks for. Rewriting the C# condition would also work, but aligning the SQL touches less.

A test should cover three cases. A user whose RULECHECK contains the bracketed creator id can edit. A user without it gets the exception. Several matching rows must not cause a query error.